Many source files across the BasicElements project carry using directives that are no longer needed, along with namespace imports that make names like Logger and Utils ambiguous. This clutters the code and risks ambiguous-reference build errors. The FlopCtrlViewModel file's imports should contain only what the file actually uses.

FlopCtrlViewModel, which derives from GalleryCtrlViewModel, currently imports TeacherAssistant.CoursewareEditor.UIBaseLib.Helper, CommonDialog.Viewer and CommonModel.CustomParam. From my reading of the class, nothing in it probably depends on those three namespaces any more. The Viewer import looks like a leftover from showing images in a dialog. Another view in this cleanup creates ZoomOutNew itself, so this view model probably doesn't need that namespace. Extra imports like these are also what brings in clashing simple names, which other files in the same sweep resolve with explicit Logger and Utils aliases.

I'm deleting the three directives rather than aliasing around them, because aliases only make sense where a name genuinely collides. The remaining imports, including CommonUtils, PageManager, Newtonsoft.Json and System.Drawing, stay as they are. The real check is that the project builds cleanly, with no unresolved type in this file. I still need to look for any extension methods or attribute types that came from the removed namespaces, because those fail silently in the IDE until compile time.